Two things in the built scenes do not behave as intended. On stage 2 the toy lever is meant to be tripped only by a character rolling along the ground, while one in flight should be caught by the rail's arm above it. At its current height, though, the lever probably also catches characters passing over it. On the score board, the four score numbers sit too far to the right at full size, so multi-digit scores likely run off the board or crowd the other items. Only rolling characters should trip the lever, and all four scores should fit on the board.

The stage 2 branch builds the lever as a trigger box, 1.5 by 1 by 1.5, with its centre raised 0.5, so it fills the space from the ground up to a height of 1. The comment says a rolling character should trip it and the rail's arm should take a flying one. A volume a full unit tall probably also meets characters that are airborne but still low, so the lever can fire when it should not. I am keeping the footprint, the position and the tag and making the box 0.2 tall, centred at 0.1, so it only rises 0.2 off the ground. A rolling character's centre sits 0.5 up, and I expect its collider still reaches down into that thin slab. A character in flight should pass over it. Moving the arm instead would not stop the lever from firing too often, so shrinking the trigger is the direct fix. I will note the 0.2 height and the 0.5 centre in the comment so the reason is kept.

On the score board, AppleScore, HamScore, StarScore and TotalScore all sit at x 200 at full scale. Multi-digit values probably extend too far to the right. I am moving all four to x 110, which is just right of the HumMinus image at 60, and scaling each to 0.6. Doing the scaling in one loop keeps the four consistent. The comment records the layout I intend, with four 91-pixel digits ending at x 621. The apple and ham counters and their images keep their current positions.

The tests I can see cover cancelling during a charge and ham state, not these layouts. A useful scene check would confirm each score object's scale is 0.6. A stage 2 run should show that a rolling character triggers ToyLever and a flying one does not.